Three kinds of server message currently reach the client's dispatch and do nothing. These are the friend list response, the result of a gift action, and an opponent's emoticon. Because of this, friends never appear, gift sends and accepts never finish, and opponents' emoticons never show in a match. Each message should reach the part of the game that handles it.

The message dispatch in ServerConnection switches on req.type_enum. It routes friends_activity, start_timed_bag_for_slot_response and other types, but it has no case for get_friend_response, gift_action_response or emoticon_event. Those responses are probably dropped. The gift flows now being written in GiftsManager depend on results coming back. So do the friend-driven suggestions, which read PlayWithFriendsManager.GetFriendsList(), and ChatManager.OnChatMessageReceived. None of them can work until the dispatch routes these messages.

I'll add three cases that pass each payload straight to its owner. Friends go to PlayWithFriendsManager.Instance.FriendsReceived. Gift results go to SoccerGifts.Instance.OnGiftActionResult. Emoticons go to Manager<ChatManager>.Get().OnChatMessageReceived with chat_message_notification_data. ChatManager already decides whether emoticons or chat are switched on, so the dispatch does no filtering of its own. I still need to confirm that FriendsReceived and OnGiftActionResult exist with matching parameter types. Tests should check that each message type reaches its handler. They should also check that an emoticon arriving while emoticons are disabled does not show.